When an admin icon dropdown is unloaded and then loaded again while keeping its handler, for example when navigating away and back, it comes back without a working view model. It should resolve a fresh one every time it reappears, not only on a new handler attach.

Right now OnUnloaded treats unloading as closing. It releases any pushed focus scope, then disposes the view model and sets it to null, expecting the next handler attach to resolve a new one. The resolve only runs in the handler-changed path, which returns early when there is no handler and otherwise fetches BaseIconDropdownViewModel from Handler.MauiContext.Services if _viewModel is null. MAUI does not always swap handlers when a view is unloaded and reloaded, so the same instance can load again with _viewModel still null and nothing to rebuild it.

I will move the null-check-and-resolve into a shared EnsureViewModel and call it from the handler-changed path and from a new Loaded handler. Loaded can fire before a handler or MauiContext exists, so that call is guarded on Handler?.MauiContext. I am keeping the null check inside the helper, so a load and a handler change happening together resolve only one view model. I also need to update the doc comment on OnUnloaded. A test should unload and reload one instance with the same handler and check that a new, non-disposed view model gets attached exactly once.